In the graphics color-space classes, the internal property that exposes each color space's backing PDF array has a name that says nothing about what it returns. In the ICC-based class it is called DisableReference. In the separation class it is DisposeActivator, in the indexed class UnregisterDevice, and in the DeviceN class NavigateIcon. Anyone reading the profile-stream, range or alternate-space code has to look up the property to learn that it is just the underlying array. The accessor should be renamed in every color-space class to one descriptive name that says it is the COS array. No behaviour should change.

Every member of the ICC color space gets at the profile through the internal property DisableReference, indexing entry 1 and casting it to PdfCosStream. This happens in the constructor that wraps an existing array, in the parameterless constructor (which appends the /ICCBased name and then a fresh stream), in the getters and setters for the profile bytes, ColorComponents and the range, and in the AlternateColorSpace setter. The property returns a PdfCosArray, and judging by how it is used, it is the array passed to the base constructor. The name suggests an action about references, and it has no connection to that. The same problem appears in the sibling classes: DisposeActivator in the separation space, UnregisterDevice in the indexed space and NavigateIcon in the DeviceN space. All of them read or write the array slots for the base space, the tint transform, hival, the color table or the colorant names.

The fix is a rename only. I'll give the property the same name, CosArray, in every one of these classes, so that "the backing array of this color space" reads the same way everywhere. I considered pulling the accessor up into the base class as one shared member. That would alter the hierarchy, and the getter bodies still need a check to confirm they all cast the same base field. A per-class rename keeps the change mechanical and leaves the getter bodies as they are. I also considered adding a private helper on the ICC class for the repeated "CosArray[1] as PdfCosStream" lookup, but that would mix a refactor into a rename, so I'm leaving each use as it is and only swapping the name.

Ordering in the ICC constructor matters and must not change. The /ICCBased name goes in first and the profile stream second, and only then are AlternateColorSpace and ColorComponents set, because those setters read entry 1. The ColorComponents setter still rejects anything other than 1, 3 or 4 before it touches the stream. The Range setter still removes the entry when given null. The indexed class's ColorCount still stores count minus one, and the separation Colorant getter still strips the leading '/'. None of this logic changes.

The property is internal, so other code in the assembly may refer to the old names. Every caller of DisableReference, DisposeActivator, UnregisterDevice and NavigateIcon elsewhere in the project needs a look and an update, for example any code that builds or inspects these arrays when writing content or resources. A compile of the whole project will catch any I miss. The parts of the separation, indexed and DeviceN files that I haven't read closely still need the same treatment wherever the old name appears.

Since behaviour is unchanged, the existing tests should pass as they are. A useful test pins down the ICC layout through the public surface. A new PdfIccColorSpace reports 3 color components, has an RGB alternate and holds the profile stream at index 1. Setting ColorComponents to 2 throws ArgumentOutOfRangeException. Setting Range to null removes it. Round-tripping the profile bytes gives back the same data.